The tutorial test that walks through the coin-unlock flow reuses a single `screen` variable for three different captured screens. It holds the unlock-explanation result first, then the buy dialog, and later, after a restart, the puzzle screen. Because of this it is hard to tell which assertion checks which screen, and an edit to one step could quietly change what a later assertion sees. Each captured screen should be named for what it is and scoped to where it is used. The test should keep asserting exactly the same things.

Right now the test declares `screen` from the first `Tap` on the UnlockExplanation understand button and asserts the TopText coin message on it. It then reassigns `screen` to the buy dialog output, which is checked for the 1000-coin price and the locked cancel button. After the host is restarted, `screen` is reassigned once more to the puzzle screen and checked for the freeze item count and board columns. One mutable variable spans three unrelated states. A reader has to trace the reassignments to know which screen "BuyDialog/cancelButton  [locked]" is asserted against. If a line is inserted or reordered, an assertion could end up matching stale text.

I'll inline the first use, because it feeds only one `Assert.Contains`. This matches how the NovicePortal "Unlock" check already wraps `Tap` directly. The buy dialog is asserted twice, so it gets its own `buyDialog` local, and the comment about the novice unlock not being declinable stays next to it. `screen` then becomes a fresh `string` declaration at the puzzle step. I could rename everything, but `screen` is still accurate there, and leaving it keeps the change small. Keeping the declaration rather than reassigning means the compiler rejects any accidental use of it before that point.

Nothing outside this test method needs to change. The `Tap` arguments, the expected strings and the `saved` reassignment stay as they are, so the test pins down exactly the same behaviour: the tutorial text, the forced 1000-coin novice purchase, the saved coin and item counts, and the puzzle state after restart. The only thing to confirm is that the test still compiles and passes with the new scoping.